Several small gaps in the Facebook client class. Calling NotificationsRead does nothing, so notifications are never marked as read on the server and stay unread. The thumbnail cache cleanup compares only day-of-year, so it misbehaves around New Year and can delete or keep files wrongly. When the status feed is active, the poll loop never reports intent, and the motion upload worker never starts at login. All of these should work.

NotificationsRead is an empty method today, so callers think they are marking notifications read while nothing reaches the server. I will fill it in following the other request methods: lock on http, post to the presence notifications_read endpoint with post_form_id (only when present), fb_dtsg, post_form_id_source and __user, then read ResponseText so the request is actually sent. Any failure is swallowed, the same way other fire-and-forget calls here are, because a failed mark-read should not break the UI.

The thumbnail cleanup compares DayOfYear values. In early January the threshold goes negative and nothing gets deleted, and a file from late December looks newer than it is. Comparing full DateTime values against DateTime.Now.AddDays(-30) fixes this and keeps the same 30-day window. A test should cover a file last accessed in December when "now" is in January.

In the poll loop I will keep a lastIntent value alongside t, starting at 0. After the ticker heartbeat, when statusFeed is set, I will pass it to getIntent and store what it returns, so each call knows what the previous one did. getIntent and motionUpload still need a look to confirm they exist and how they behave. At startup I will launch motionUpload on a background thread next to the existing upload thread, inside the same try block so exceptions are handled the same way.